The digital signature manager for compound files cannot be used on current .NET. Its public `Sign` overloads and its certificate-picking code are written against `X509CertificateEx` and `X509CertificateExCollection`, which no longer exist. Callers cannot hand it the `X509Certificate2` they get from the certificate store or from `CertificateRequest.CreateSelfSigned`.

Reading back a signature also depends on the processor name containing "WindowsBase". The library's assembly is not named that, so signatures it writes are not recognised as XML signatures.

Signing with an `X509Certificate2`, then verifying and removing the signatures, should work end to end.

Today the manager exposes three `Sign` overloads, taking an array of references, a single reference and a `CompoundFileReferenceCollection`. Each takes the signer as an `X509CertificateEx`. `PromptForSignature` opens the current user's "My" store and narrows its certificates into `X509CertificateExCollection` values, first by `FindByTimeValid` and then by `FindByKeyUsage` with `DigitalSignature`. It then drops any certificate without a private key. In the XML processor, `GetCertificate`, `GetX509Certificate` and the loop over `KeyInfoX509Data.Certificates` all use the same old types. None of this compiles against the current cryptography types.

The fix that fits is a straight rename to `X509Certificate2` and `X509Certificate2Collection`. The members these methods rely on exist with the same shape on the new types: `Find` returning a collection, `Thumbprint`, and the byte-array constructor. The filtering logic can therefore stay as it is. I considered keeping an adapter type under the old name, but that leaves callers wrapping every certificate they already hold. `X509Certificate2` is what the store and `CertificateRequest` hand out, so the public overloads should take it directly. The rename has to cover every use in the signing path, including the XML processor, or the two halves will not link.

The second problem is in how a stored signature's processor is identified. The comment next to the check says `Sign` records the processor assembly's full name in the entry, and the reader looks for a substring of it. That substring is hard-coded as "WindowsBase". When the code lives in an assembly with a different name, an Opaque entry this library wrote fails the `IndexOf` test. The entry then never maps to `DigitalSignatureProcessor.Xml`.

Searching for `Assembly.GetExecutingAssembly().GetName().Name` instead ties the check to whatever assembly actually wrote the name. Using the simple name rather than the full name keeps the substring match tolerant of version and key-token differences. I still need to confirm that `System.Reflection` is imported in this file. I also need to consider whether entries written with a "WindowsBase" processor name should still be recognised.

A test should create a self-signed RSA certificate with the `DigitalSignature` key usage. It should install the certificate in the current user's "My" and "Root" stores, because the processor looks the key up among store certificates that validate. The test should check that `IsSigned` is false before signing and that `Sign` over two streams returns true. After reopening, it should check that `IsSigned` and `VerifySignatures` succeed. It should then modify one stream and assert that the invalid-signature callback fires. Finally it should call `RemoveAllSignatures`, check that `IsSigned` is false again, and remove the certificate from both stores. An example program doing the same run would show callers the intended usage.